The scene's logic scripts no longer build against the object API we have. They call panel and switch operations as free functions that take the object as an argument, and they import namespaces that are not available. As a result, menu 103's "Выполнено N из 4" progress label cannot be updated. The logic should compile, and the scene should load and run with the progress counter working.

Right now this script updates the progress label on menu 103 in two places. It calls RemoveButton(Collection.Get(103), 5), then AddButton(Collection.Get(103), VString.Concat("Выполнено ", v_3.Value, " из 4")). The second place runs just after v_3 is incremented by one. Those free-standing helpers probably don't resolve any more. The object that Collection.Get(103) returns should expose RemoveButton and AddButton itself, so I'll call them on it directly. I could add static wrappers in the logic class so the existing calls keep working. But that copies behaviour the object already owns, and it would differ from the other logic files, which make the same move for OpenPanel, ClosePanel, SetStateOn and SetStateOff. The using Varwin.Data import goes too, since nothing here needs it and it probably doesn't resolve.

The remove-before-add order stays, so only one progress label is ever shown. Index 5 has to point at that label. If the menu holds five "Кнопка" buttons followed by the label, a zero-based 5 is the label, but the API's indexing still needs a look. The argument values and concatenation stay exactly as they are. A test should load the scene, fire the events that increment v_3, and check that menu 103 ends with exactly one "Выполнено N из 4" entry, with N one higher each time and the five buttons left untouched.